The smooth camera can follow the players at the wrong distance. It keeps the offset it read when it woke up or when `SetMode` last ran. If `currentMode` is set any other way, or a mode's offset is tuned during play, the camera keeps using the old value. That puts it in the wrong place for the discipline. The camera should always follow with the offset of its current mode.

Right now `SmoothCamera` copies `modeOffsets[(int)currentMode]` into a private `offset` field in `Awake` and again in `SetMode`. `LateUpdate` and `EnableInput` only ever read that copy. But `currentMode` is a public field, hidden in the inspector but assignable from anywhere. The offsets are a plain array. So the cached copy and the real mode can drift apart: any assignment to `currentMode` that skips `SetMode` leaves the camera lerping toward the previous mode's position. Editing the array at runtime has no effect either. I'd rather have one source of truth than try to keep the copy in step. So I'm replacing the field with a read-only `Offset` property that indexes `modeOffsets` by `currentMode` on each read, and I'm dropping both assignments. Indexing a small array once per frame costs nothing. This also matches the wider cleanup of duplicated state elsewhere, such as lane positions and coin pickup moving to one place.

The angle handling in `SetMode` stays as it is. The index bounds are no different from before: an array shorter than the enum fails the same way. A test should assign `currentMode` directly and check that `LateUpdate` moves toward `PlayersCenter()` plus the new mode's offset. It should check that `EnableInput` snaps there at once. It should also check that changing an entry of `modeOffsets` mid-play takes effect on the next frame.